The cube control keeps its working state in fields called `_Text1`, `_Text3`, `_Text4` and `_Code`. Their names say nothing about what they hold. Anyone reading the axis-building, ranking or header code has to trace every assignment to learn that one is a date filter clause, one is a row filter, one is a sort order and one is the last progress message. This makes the cube code hard to review and easy to misuse. The fields should have names that state their purpose. Behaviour must stay exactly as it is: same filters, same sort order, same progress messages.

Today the control's state lives in a few generically named string fields.

- `_Text1` is reset in `ValidateAxisLevels`. The date-level builder then adds clauses to it, with a separator between entries, one entry per date field.
- `_Text3` is built in `BuildYAxis`, the row-axis code and the measure-loading code. It combines a clause on `ct_MeasureFieldName` (the `None` dimension, optionally ANDed with `_Text1`) with, in `BuildYAxis` and the row-axis code, the axis-specific dimension. It ends up as the first argument to `_CubeRawTable.Select`.
- `_Text4` starts empty and is filled by `AppendSortString`, by direct concatenation of level field names, or by the custom sort-key code. It is the second argument to `Select`.
- `_Code` stores the last non-empty step text so that `RaiseProcessingStep` can repeat it when a caller passes none.

The problem is purely one of legibility. `_Text3` and `_Text4` are written in one method and read in another, often in a different part of the class, through `this._CubeRawTable.Select(this._Text3, this._Text4)`. Nothing at the read site tells me which is the filter and which is the sort. The code that copies them into locals named `DataFilter` and `SortFilter` shows that the real meaning has to be rediscovered each time.

I am choosing a straight rename:

- `_Text1` becomes `_DateAxisFilter`.
- `_Text3` becomes `_DataFilter`.
- `_Text4` becomes `_SortString`.
- `_Code` becomes `_LastStepText`.

The code does suggest another option: stop sharing these as fields and pass the filter and sort as parameters into `Complete_CubeTable` and the header builders. That would be cleaner in principle. But the state flows across several methods, including `ref` appends through `AppendSortString` and the ranking sort code. It is also read after intermediate steps like `RaiseProcessingStep`. Reworking that flow would risk changing which filter a given `Select` sees. A rename keeps every assignment and read where it is, so the behaviour is unchanged by construction.

I am leaving `_Text2` alone. Its role is unclear from the places I am touching, and I don't want to guess a name for it. It still needs a separate look.

The rename has to be complete, or the build breaks. Every occurrence must change:

- the field declarations;
- `Clear()`, which resets these fields to empty;
- `ValidateAxisLevels` and the date-level builder that appends to the date filter;
- the axis builders (`BuildYAxis`, the row axis, `BuildXAxis`);
- the measure loop that selects with a blank sort;
- the ranking/sort helpers that append the extra sort column and optional `DESC`;
- the two header builders that copy the fields into locals;
- `RaiseProcessingStep`.

`ref` arguments matter too: `AppendSortString(ref ...)` and `SqlTools.addAnd`, `addOr` and `addParentheses` all take the field by reference, so each call site must name the new field. The string literals fetched through `ar.a` and `TheApp.a` stay untouched.

There are no new edge cases, because no logic changes. I still want to keep the existing subtle ones intact:

- The date filter is only ANDed in when non-empty.
- The parentheses are added before the measure filter is ANDed on the X-axis path.
- A leading ", " is skipped when the sort string is empty.
- `RaiseProcessingStep` keeps the previous message when given an empty one.

For testing, compiling is the first gate, since any missed reference fails the build. Beyond that, I want a characterization test for one, two and three populated levels on each axis. It should check that the filter and sort strings passed to `Select` match the previous output exactly, with and without a date level and with a descending custom sort. It should also check that a processing-step event raised with no text still carries the last message.